The welcome screen has no list of its sections (New, Project, Get Started, Updates) that a window can show and switch between. Without one, the welcome window has nothing to show on its left side and no way to pick which view to open beside it. The welcome view model should supply that list, in a fixed order.

The WelcomeViewModel today holds project-type settings and helpers such as IsAPIStudio, but nothing describes the screen's sections. A new welcome window is coming that binds a list to the model and switches the content area on the selected item's WelcomeViewCategoryType. It needs one entry per category type, each with a display name. I'll give the model an internal, get-only list built once in the initializer, in the order New, Project, Get Started, Updates. The window selects index 0 in its constructor, so New has to come first.

I'm keeping the entries in the view model rather than building them in the window. The window stays a thin switch over the category type, and the labels live next to the rest of the welcome state. The window casts the selected item and switches on CategoryType, so every entry must carry a valid type. A test should check that there is exactly one entry per enum value, in that order, with the expected names.